When the AdBuddiz provider on Android is used to show "more games", the game is later told that an ordinary ad has ended, not that more games has ended. Code that waits for the end of more games is never notified, and the end-of-ad handling runs in the wrong case. Each path should report its own kind of ending.

Both the interstitial path and the more-games path start the same instantFinish coroutine right after calling AdBuddizBinding.showAd(). The coroutine records startAdTime, waits in a loop yielding each frame, and then calls OnEndOfAd() if isAdShow is still set. It has no idea which path started it, so more games ends up raising the end-of-ad event whenever isAdShow is still set. I pass a bool telling the coroutine whether it was started for more games. When that flag and isAdShow are both true it calls OnEndOfMoreGames(), and otherwise it keeps the existing OnEndOfAd() behaviour. I prefer this over a second, near-copy coroutine because the timing loop stays in one place. The ad path passes false, so its behaviour does not change.

OnEndOfMoreGames needs a check that it raises EndOfMoreGamesEvent and copes with having no subscribers. The plugin manager has to subscribe to that event on the "AB" provider and route it to EndOfMoreGames, or the new signal goes nowhere. A test should pin down that the more-games path fires only the more-games event, that the ad path fires only the ad event, and that neither fires if isAdShow has been cleared before the wait ends.